The tween-completion callback class is misspelled as "OnComlpete", and fields in several classes repeat the typo as "comlpete". This makes the code harder to search and read, and it spreads every time someone copies the name. Every occurrence should be spelled correctly across the project, with no change in behaviour.

In Tick, the field that tracks whether the scale sequence has finished is typed OnComlpete and named comlpete. The constructor creates it, passes it to the Timeline via setCallback, and Update polls its is_finished flag. The typo comes from the class declaration that derives from TweenCallback. Rotor, Teddy_Animation, Merge_Power_Action, Bubble_Shoot and the gameplay code all use that class too. A rename is only clean if all of these move together. An alias or a second class would leave both spellings around, so I will rename the class itself to OnComplete and fix the field names in the same pass.

The public field on Bubble_Shoot is named comlpete and is set through an object initializer elsewhere. That field name has to change in both places at once. I will rename Tick's private field to complete. The reset of is_finished in Update changes only its field name, and the killTarget call stays as it is. A test only needs the project to compile and Tick to still play its sound and spine animation after the tween ends. A search should also confirm no "comlpete" spelling remains anywhere.